The message box overloads that take an owner ignore it for OK, Warning, Error and Question dialogs, so these dialogs open with no owner. When a user control or any other non-Form window is passed as owner, showing the box throws InvalidCastException. Dialogs should attach to the caller's form.

Right now the picture-based overload of Show switches on MessageBoxPicture and forwards null where it should forward owner. The owner argument does nothing there, and the dialog has no owner form. The buttons-based overload does use owner, but it assigns it to messageBox.Owner with a hard (Form) cast. Any IWin32Window that is not a Form throws, and a user control is the usual case. The same two faults are in the ZZMessageBoxIcon/FrmZZMessageBox class, so I fix both the same way.

I pass owner through in both switch branches. For the Owner I use (owner as Control)?.FindForm() and drop the cast. A plain as Form would silently drop user controls, while FindForm resolves the control to the form it sits on. A control not yet on a form, or an IWin32Window that is not a Control, gives null, which is the same as no owner. Tests should cover a Form owner, a UserControl owner getting its parent form as Owner, and a Question box keeping YesNo.